The guild struggle test checks the occupy points shown on the map space and on the lobby's castle list. It never checks the ranking of guild members by occupy points. That leaves the member ranking popup untested, though members depend on it to see who earned what. The test should also cover this ranking.

Right now the test reads the space's point text, which is "10", on the map. It then finds the single cUICityOccupyListItem in the lobby, checks that it shows "20", and taps ClosePopup before going on to the battle history. Nothing opens the occupy point rank view. So a broken ranking, such as the wrong nick, missing points or a member absent from the list, would pass unnoticed. I'll extend the same flow instead of writing a separate test, because the state it needs (an account holding a space with known points) is already built up at this point.

After closing the popup I tap OnOccupyPointRank and give the list some frames to populate. I find the cUIStruggleOccupyPointRankListItem whose Score reads "20". Using Single means duplicates fail as well. I assert that its Nickname ends with the account's Nick, since the name may carry a prefix. Then I close it with OnCloseOccupyPointRank so the battle history step starts from the lobby as before.